Three things need fixing in the installer. The organisation check against the second DNS lookup sometimes fails to recognise a known domain, or errors out. The connection log prints the wrong set of suffixes for that lookup. And after a failed download, the user still gets a "Download complete" message. Users need correct organisation detection, an accurate log, and honest download feedback.

After `getDnsSuffixNew()` runs, the log line "Obtained DNS II" joins `dnsSuffix`, which is the result of the first lookup, not the second. The matching loop in `checkDNSAuthenticatedNew` has a worse version of the same mistake. It iterates `b` from 0 to `nDNSNew` and guards with `dnsNew(b) Is Nothing`, but then compares `dnsSuffix(b)` against `strTemp(3)`. So it tests the wrong array. It can also index past the end of `dnsSuffix`, or call `ToLower` on an empty slot there. The fix is to read `dnsNew` in both places so the log, the null guard and the comparison all use the same array. I'll keep the rest of the loop as it is, including the inclusive `For b = 0 To nDNS` bound and the early `Return (True)`.

In the download routine, the Catch block shows "Error: " plus the message, and execution then falls through to "Download complete of". A plain `Return` after the error box stops that. I still need to check whether the caller treats this routine's normal completion as success.

Tests should cover three things. A domain present only in the second lookup should authenticate. The log should list the second lookup's suffixes. A failed download should show only the error message.